The main form's controls still have generic designer names such as colorShiftSlider1/2/3, timer2, btnAction1, btnAction2, btnApply, btnOk, panelAux, label5, lblColorName and txtStatus. None of these say what the control does. Several are misleading: lblColorName holds a file path, txtStatus holds a file name, and btnOk clears the mask. This makes the form code hard to read and easy to get wrong. Give every such control a name that matches its role: the lightness, chroma and hue shift sliders, the fade-in timer, and the apply, undo, save and clear-mask buttons. Behaviour must stay exactly the same.

The shift logic reads three sliders by number. colorShiftSlider1 feeds setLshift, colorShiftSlider2 feeds setCshift, and colorShiftSlider3 feeds setHshift and also gets the hue end colours through setControlColors. In the save and load paths, v_1, v_2 and v_3 map to the same three sliders in the same order. A reader has to trace these calls to learn which slider is which. The other partial-class files also use label5, panelAux, btnAction1 and btnAction2. lblColorName.Text holds FilePath and txtStatus.Text holds fileInfo.Name. Those names say the wrong thing about what the controls contain.

The fix is a straight rename. Each identifier gets the name of its role: lightShiftSlider, chromaShiftSlider, hueShiftSlider, fadeInTimer, btnApplyEdit and lblApplyEdit, btnUndo, btnSave, btnClearMask, panelPickedColor, lblPixelInfo, txtFilePath and txtFileName. I could add comments next to each use instead, but that leaves the confusing names in every call site. A rename fixes the problem at its source.

The mapping must keep the present order: 1 is lightness, 2 is chroma, 3 is hue. The save file writes v_1, v_2, v_3 in that order, so if I swap any two, existing data files will load into the wrong sliders. In this file, timer2 appears in four early-return branches that switch it off, and all four must become fadeInTimer. The hue end colours must still go to the hue slider.

Every partial-class file of the form has to change together. The designer file also needs updating: field declarations, construction, and the event wiring. Event handler method names are probably tied to the old control names, for example a handler like timer2_Tick. I still need to check whether those handlers are renamed or left as they are. If the designer's handler hookups and the code-behind method names drift apart, the build breaks or, worse, a handler silently stops being wired. Any strings or resource keys that use the old names, such as localised .resx entries, also need a look. A rename in the designer changes those resource keys.

There is no intended change in behaviour, so a clean compile is the main proof. On top of that, some checks:
- Saving shift values and loading them back should put each value into the same slider.
- A pre-existing data file should still load lightness, chroma and hue correctly.
- The apply button should turn on when any one shift is non-zero.
- After an apply, all three sliders should reset to zero and undo should be enabled.
- The fade-in timer should stop under each of the existing conditions.
- Opening an image should fill the path and name fields as before.